The kickoff ball HUD only picks up the player's chosen colour for Team B. Team A's marker stays at its old default even after the player equips a different team colour in the shop. Both teams' HUD colours should follow the equipped colours at each kickoff.

Right now BallHUD.OnGamePhaseChanged turns itself on only in KICKOFF. In that phase it calls SetColor for Team B alone, using m_PlayerManager.m_TeamBMaterial.m_TeamDarkColor. Team A's colour is never refreshed there, so whatever m_TeamAColor held before is kept. The fix is to make the same call for Team A from m_TeamAMaterial.m_TeamDarkColor, in the same kickoff branch. I also need to update the comment so it says both colours are refreshed. I'm refreshing per kickoff rather than once at startup because the player can change colours in the shop between matches, and doing it at kickoff is what already keeps Team B correct.

For the camera/HUD test, I want to equip team colour 1 through InventoryManager.Equip(EShopCategory.COLOR, 1) after visiting the shop, then Restart. That way the choice goes through the normal load path. Restarting replaces the objects, so the test has to look up the camera holder and Camera.main transforms again. After Play, it should assert that the HUD's m_TeamAColor equals GetTeamColor(1).m_TeamDarkColor.